The shared timeline test helpers carry cryptic names: a class called `TL`, plus `TLProbe` and `TLDefault2`. Anyone reading the timeline, checkpoint and objective tests has to look up what they mean. Give them descriptive names so the tests read clearly. Test behaviour must not change.

The scene-building helpers shared by the timeline, checkpoint and objective tests live in a static class named `TL`. Its doc comment also refers to labels like "J14-J17" that mean nothing in the code. The two probe events have the same problem: `TLProbe` records each start as "name:id", and `TLDefault2` defaults to action 2 and keeps its last UpdateTo. Neither name says what it does. I'll rename the class to `TimelineParts` and the probes to `StartRecorder` and `UpdateRecorder`, named for what they record rather than for an internal label. The doc comment loses the labels.

This is a pure rename, so nothing else changes. Every call site has to follow: `TL.Managers`, `Chain`, `Timeline`, `At`, `Sub` and `Send` across the FSM-event test here, the checkpoint tests, the objectives tests and the timeline tests. The static `StartRecorder.Log.Clear()` reset and the `P` factory need updating too. I considered a `using` alias, but it would keep the cryptic name alive. The test that matters is that the suite compiles and passes unchanged. Here that means the FSM still sits in "s0" after 0.4 seconds.